The ball ownership save file is not written inside the app's persistent data folder. The path is formed by plain string concatenation, so no separator falls between folder and file name, and the file ends up next to the folder with a mangled name. Saved and unlocked balls should persist reliably across relaunches, in the proper location.

Right now Awake checks File.Exists on Application.persistentDataPath + "myballs.dat", and both the load and SaveData open a FileStream on that same concatenated string. Application.persistentDataPath has no trailing separator, so the result is something like ".../Company/Gamemyballs.dat". That is a sibling of the intended directory, not a file inside it. Because all three sites agree, load and save still round-trip. That is why the bug goes unnoticed. But the file is misplaced, and the test side expects it under the data directory. I'll use Path.Combine at every site. Hand-inserting "/" would also work, but Path.Combine handles the separator per platform and doesn't double it if a trailing slash ever appears.

All three uses must change together. If only one changed, the existence check and the actual I/O would disagree, and a fresh launch would reset the balls. Existing players' data at the old mangled path won't be picked up. Migrating it probably isn't worth it here. A test should buy a ball, quit, assert that myballs.dat exists at Path.Combine of the data directory, then relaunch and confirm the ball is still open.